Editing a custom indicator so its formula references no other indicator (a constant expression such as "1+2") currently fails instead of saving. The edit should succeed, keeping the new name and formula, with the data type left as it was. Constant formulas are legitimate user input.

When a custom indicator's formula is edited, the edit path sets the category name and stores the whitespace-stripped expression in SimpleExp. It then builds IndicatorList from that expression and reads the data type from IndicatorList[0].IndDataType. A formula like "1+2" names no indicator, so the list is empty and the index access throws. The existing comment even notes this. The edit is aborted before AnalysisExpress and CreateCustomerIndicatorParam run. There is no other referenced indicator to infer a type from, so I will guard the assignment. If the list is null or empty, DataType keeps whatever value the entity already holds. I will not invent a default type, because the previous type is the least surprising choice for the user.

The checks for null and zero count cover both shapes GetIndicatorList might return. I still need to confirm that AnalysisExpress copes with an expression that has no indicators. I also need to confirm that it sets DefaultValue for a constant. The test should cover this. It edits a "#1*2" indicator of type DT_Double into "常数"/"1+2". It then asserts that the name is "常数", that SimpleExp and DefaultValue both equal "1+2", and that DataType stays DT_Double.